The à la carte booking screen has gaps in its UI test coverage. Nothing checks that backing out of the delete dialog leaves the booking alone. Nothing checks what happens when the capacity check is on and a booking is larger than the section and restaurant can seat. In that case the user should be warned that both will go into negative capacity and asked to confirm, and the booking should still save once they do. Both paths touch saved data, so a regression here would silently lose or block real reservations.

The existing helper ElIleRezervasyon books a stay by hand, always for tomorrow. It sets the date field, picks the room and first guest, ticks every guest and chooses the table. The fixture builds a single restaurant, "Balık Evi", with one section, "Akşam 19:00", and one table, "Masa 1", whose third argument is 4. That argument is probably the table's capacity. The delete test only covers the path where a reason is chosen and the booking is marked deleted. Nothing exercises the cancel button of FrmRezervasyonSil or the CrmAlacarteKapasiteKontrol parameter.

For the cancel path I want a test that follows a real user. It makes a one-guest booking, opens the list, focuses that row with TanimlamaTests.Odakla, opens it with "Aç", and brings up the delete dialog through the existing Modal helper. Then it clicks btnvazgec. Two things should hold afterwards. The booking form is still visible, so cancelling does not tear down the editor. The row read back with ReadSrv still has Silinmis false. Checking the database and not only the grid is what matters, because a half-applied delete would otherwise slip past. Both the form and the list have to be closed at the end so later tests start clean.

For capacity, a booking has to be larger than what the section and restaurant hold. I would rather set the fixture capacity explicitly than depend on whatever else happens to be booked. So I raise "Masa 1" from 4 to 6 and book a stay of seven guests through Konaklama(7). Seven against six is one over, which is the clearest threshold. Keeping 6 rather than 4 probably also leaves headroom for the smaller bookings in the other tests.

The helper always books tomorrow, and other tests also book tomorrow, so their guests would count against the same day's capacity and blur the figure. I am not going to copy the helper. I will add an optional day offset, defaulting to 1, so every existing caller behaves the same and the capacity test books two days out on a date that is probably empty. I am keeping the default in the signature instead of threading a date through every call, since only one test needs it.

The parameter is global, so it must be switched back even if the assertion fails. I set it to "True" through Param and restore "False" in a finally block. Otherwise a failure would leave later tests running with the check on.

The assertions should pin down two things. The exact warning text is "İşlem Kayıt Edilirse Bölüm ve Restoran Eksi Kapasiteye Düşecek...\nKayıt Etmek İstediğinize Emin Misiniz ...", and I check that it appears in XtraMessageBox.ShownTexts. The saved booking's RezervasyonPax is 7, which shows that confirming lets the save go through rather than being blocked. The test relies on the message-box double answering the question affirmatively, and I still need to check how it replies so the "confirmed" part of the test name is actually true.